Three behaviours of the display editor have no test to guard them. On a DM650TM, the relay set point should also show in °F, and a high band entered below the low band should swap with it, both on screen and in the stored configuration. Reading the ID on a DM650LP should reject an ID that is no passkey ID, report an error and leave the password boxes as they are. On a DM670TM, Read with the display unplugged should report the failure and leave the editor's values alone.

The display tests already drive each model's editor through OnDisplay, set controls with Item, press buttons with Click, and check closed message boxes through StartTests.Closed. SimDevice stands in for the hardware, and its Memory and Attach let me set up both cases. Each new test pins one user-visible rule through the same path a user takes. I check the screen, and where it matters the stored config, rather than calling any conversion helper directly.

For the DM650TM, setting SetPoint_A to 25 must show 77 in SetPoint_A_F. For the band rule I set the low band to 20 and the high band to 30, then move the high band to 10, below the low. Both controls must then read low 10 and high 20, so the old low becomes the high. I also assert that DM600_config.floats(7) holds 20. That index is probably the high band of relay A, and it proves the swap reaches the config and not just the controls. I still need to confirm that index against the config layout.

For the ID read I write a short of 25000 at MANIFEST in simulated memory, which is larger than any passkey ID the editor accepts. I set NumericUpDownPassword1 to 7 and click ReadID. A box ending in "|Error Reading ID" must close, and the password box must still read 7, so a bad read never overwrites what the user typed. For the unplugged case I connect to a DM670TM, set SetPoint_A to 5, detach with SimDevice.Attach(Nothing) and click Read. A message containing "UpLoad did not work" must appear, and SetPoint_A must stay 5, so a failed upload leaves the editor's values unchanged.